The version string "1.9.7" is hard-coded in several places: the web client user agent, the uninstall-entry version constant, the update-check request, and the settings "You have version" label. Every release risks leaving some of them stale. The version should be defined once and used everywhere.

Right now the `Client()` helper builds a `WebClient` whose user agent is the literal "MelriVan/1.9.7 (Belvelor LLC)". The same file has `const string AppVersion = "1.9.7"`, which drives the `DisplayVersion` patching for the per-user uninstall entry. Elsewhere, an `HttpWebRequest` sets its own "MelriVan/1.9.7" user agent, and the settings label writes the version inline. Bumping the release means hunting down each copy, and missing one makes the uninstall entry, outgoing requests and UI disagree. I want a single source, `Program.Version`, and everything else derived from it.

I keep `AppVersion` as a local const, now defined as `Program.Version`, so existing uses in this file stay untouched. That only compiles if `Program.Version` is itself a const string, which I still need to confirm. The user agent in `Client()` becomes "MelriVan/" + AppVersion + " (Belvelor LLC)", and the other two spots reference `Program.Version` directly. A test should check that the user agents, the label text and the `DisplayVersion` value all match `Program.Version`.